When a service route is removed on the property form, it is never recorded as deleted, so the removal is not carried through when changes are processed. Also, once the service rate overrides grid is rebound, its edits no longer raise state-change notifications, so later edits go unnoticed. Both should work again.

In the route-removal path, the code creates a new row from dtbDeletedRouteRecs via NewRow, copies the ItemArray from selectedRouteRow into it, and then calls AcceptChanges. NewRow only creates a detached row, so the row is never added to dtbDeletedRouteRecs, and the table of deleted routes stays empty. Whatever reads that table later probably never sees the deletion. The fix is to add the row to the table's Rows before AcceptChanges. That way it sits in the table as an unchanged row, which fits how the table seems to be used as a plain list.

Separately, after the override table is rebound, grdServiceRateOverrides.WillNotifyStateChange is set to false. That looks like a leftover. It stops the grid from reporting edits, so the form probably never learns that override changes are pending. Setting it to true brings back normal tracking after the rebind. What else reads that flag, and whether it was turned off somewhere during the rebind, still needs a look. Tests should check that removing a route leaves exactly one matching row in dtbDeletedRouteRecs, and that editing an override after a rebind raises a state change.